When the main window is opened through its parameterless constructor, which names the app after the executable, it is not set up properly. The named panels may be missing, and the check for automatic mode throws because no parameters were given. This form should work as fully as the others.

Right now the parameterless MainWindow constructor takes the app name from AppDomain.CurrentDomain.FriendlyName, cut at the first dot, and passes it to CreateMainWindow. It never calls InitializeComponent, so the named XAML panels that CreateMainWindow relies on may not exist. Separately, IsAutoRunMode passes applicationParams with the null-forgiving operator to Array.Exists, which throws when the array is null. That is probably what happens on this path, since no parameters are supplied. I'll call InitializeComponent first in this constructor, before CreateMainWindow. The other constructors that take parameters still need a look to confirm they already do this, so the XAML doesn't get loaded twice.

For IsAutoRunMode, I could default applicationParams to an empty array. But a null check in the method itself covers every path into it, and I'll read null as "not automatic mode". The -AUTO and /AUTO matching stays case-insensitive. A test should build the window without arguments, check that the panels exist, and check that IsAutoRunMode returns false without throwing.